UFOs have two problems today. A hit that leaves one at exactly 0 hit points does not make it crash. When picking a truck to abduct, they never choose the last truck in the list, and with two trucks they always go for the first. Every saucer kind should crash at zero, and any truck should be a possible target.

In OnDamage the crash starts only when m_fHitPoints < 0, so a saucer knocked to exactly zero keeps flying. The comment there spells this out, but a saucer at zero hit points looks dead and should not stay live. I'll change the test to <= 0 and rewrite the comment. The UFOState.Crashing check stays as it is, so the rewards and explosions still happen only once. The truck pick has a separate cause. It scales GetRandom by Count - 1 before truncating. GetRandom stays below 1, so the last index is never reached, and with two trucks the index is always 0. Scaling by Count gives indices 0 to Count-1, which all stay in range.

The other saucer classes have the same two lines, so they need the same fixes. A test should run each saucer type with two trucks and check that the second truck does get targeted. Another check should confirm that a saucer at exactly zero hit points crashes.